Taking a burst does not behave reliably. If streaming is running when I switch to burst mode and press the burst button, acquisition seems to keep going. The previous burst or streamed curves can stay on the graph, and the new burst can land outside the visible axis range left over from streaming. A burst should always stop streaming, replace whatever was plotted, and rescale to fit its own data. Separately, loading a configuration file should set the LabJack selection without the selection-change handling acting on it.

Right now burst_Click clears the graph through clearGraph.PerformClick(). clearGraph_Click in turn stops acquisition through start.PerformClick() when the start button reads "STOP". PerformClick does nothing when the target button cannot be selected, for example when it is disabled or hidden. In burst mode those buttons are probably disabled or hidden. So the stop never happens and the clear never runs, and the timer can keep writing to CurveList[0] and [1] alongside the new BURST curve. Calling start_Click and clearGraph_Click directly, passing sender and e through, runs the logic no matter what state the buttons are in. I prefer this to re-enabling buttons just so the clicks go through.

ClearGraph also does not fully reset the axes. ZoomOutAll only unwinds zoom steps. measure_Tick fixes the X and weight ranges, and those fixed ranges survive the clear, so a burst plotted afterwards can fall outside them. Adding RestoreScale after ZoomOutAll gives the axes back to automatic scaling before AxisChange runs for the new curve.

When a config file is loaded, setting lstLabjacks.Text fires SelectedIndexChanged, and that handler probably tries to act on the device or overwrite what the config just set. The list is disabled right after anyway, so I detach the handler before assigning Text. I still need to check whether anything reattaches it later.

A test should start streaming, run one tick, switch to burst with 20 samples, and burst twice. It should then check that the start button reads "START" and that exactly one curve with 20 points remains. It should also check that the X axis minimum does not exceed the first point's X, and that the voltage display shows the expected average.